The flex viewer pane keeps its state in fields with cryptic short names like hy, ib, ic, id, ig and acv, which makes the parameter panel, printing and painting code hard to read. Give these fields descriptive names so the code is maintainable, and keep the existing parameter tests working.

C1FlexViewerPane holds its parameter panel in hy and the list of parameter cells in ib. The header is ic, the apply button is id, the input width is ig and the document source is acv. Printing state is spread over il, gh, gi, iq, im, io and ip, and the paint lock is acs. UpdateParamInputWidth and RemoveInputs read badly with these names, and so do InitializeParams and the header colour properties. I plan a plain rename, for example paramsPanel, paramCells, paramsHeader, applyButton, paramInputWidth, documentSource and paintLock. I prefer a rename to adding wrapper properties because a rename changes no behaviour and adds no indirection.

The catch is reflection. The parameter test reads the cell list through host.Field with the string "ib". The compiler won't flag it, so it would fail at run time. It has to become "paramCells". I still need to search the tests for any other string lookups of old field names. The test should keep checking the cell types in order, the isLast flag on the last cell, and the header text.